Opening the Kanban board designer by board id does not work. The designer is looked up as the main Kanban form by id, but the board form cannot be created that way. It can only be built from a ready view model. I want an id to open the stored board, and an empty id to open a fresh, untitled board. This is the default way the designer starts, so it matters.

The builder's ShowDesigner asks TypeRepository for an IMainKanbanForm, passes it the id, and casts the result to Form. KanbanBoardForm is a RibbonForm with a single constructor that takes an IKanbanBoardViewModel. It does not implement IMainKanbanForm, so the repository has nothing it can build from a string. I'll make the form implement that interface and add a constructor that takes the id string. It chains to the existing constructor with a KanbanViewModel, so Initialize and UpdateText run the same way as before. A static helper gets a session from the registered IConnectionManager. For an empty or null id it returns a new KanbanBoard from GetNewObject. Otherwise it calls GetObjectByKey with Guid.Parse(id). I'm also switching the icon call to QuabeRa.Core.Helpers.FormHelper.SetIcon(this), so the form no longer relies on the this.SetIcon() extension form.

Edge cases: Guid.Parse throws on a malformed id. A well-formed id with no matching row probably gives a null board, and the view model's handling of that needs a look. The form must still be registered under IMainKanbanForm for the lookup to resolve. Tests should show that an empty id yields a new board with the default caption, and that a stored board's id loads that same board.